The test classes that drive Form1 each repeat the same setup and teardown: start the form, clear the packet environment variable, close the form. The temporary packet file a test creates is deleted only when the test passes. Every test should start and end clean, whether it passes or fails.

LavoriTest and AcquisizioneTest each hold a Form1 from Schermo.Avvia() and implement IDisposable. Their Dispose clears OSCILLOSCOPIO1_USB_PACCHETTI and closes the form. LavoriTest also has its own Connetti helper. The file made by Scheda is deleted by hand with File.Delete at the end of one test. If an assertion fails before that line, the file stays on disk. The other tests that call Scheda probably never delete their file at all.

I'll put this in one abstract base class next to Schermo. It gets the protected form field, the Connetti helper and a single Dispose. Before clearing the environment variable, Dispose reads it, deletes the file it names, and only then closes the form. If no Scheda was called the variable is null, so the deletion is skipped. The test classes then derive from the base and lose their own copies. The manual File.Delete goes away. AcquisizioneTest can call Connetti() instead of the raw Menu call. The tests themselves should behave the same. What changes is that a later test never sees a leftover packet file or environment variable.